Comments in the posting engine still carry "spec §x.y" references: §5.3, §4.1, §2.3, §9.7, §5.6, §5.7, §5.5 and §5.4. Other domain files carry similar pointers to ADRs, FEATURES sections and bulletproof.md. These point at documents a reader of the code can't consult, so they add noise and suggest the comments are incomplete without them. Remove the external document references and leave every comment readable and self-sufficient. The explanations themselves stay as they are, and code behaviour must not change at all.

The posting engine's doc comments and inline comments explain the ordering of a submit. That ordering runs validate, allocate ids, compute lines and tax, stock moves, GL lines, VAT rows, party outstanding, then lock. The comments also explain the reverse-document discount handling, the Discount-after-tax for insurer invoices, the rounding seed from the DOCUMENT_DISCOUNT_RECOMPUTED marker, and the SP_DeleteData / SP_VerifyAccounts reversal branches in InsertReversalsAsync. Almost every one of them ends or pauses on a parenthetical "spec §…" citation. The surrounding prose already states the rule fully. The citation only sends the reader elsewhere, to a document the codebase doesn't carry alongside it.

The need is consistency and legibility. The same cleanup is going through other domain files: the Management Central computations, bank reconciliation, the conflict view records, and the tenant posting engine summary. Those drop ADR numbers, FEATURES section numbers and the bulletproof.md mention. Leaving this file's spec numbers behind would make it the odd one out.

I considered replacing each citation with a short inline summary of what the section said. The comments already carry that meaning, so a summary would just repeat the sentence. Adding a central glossary that maps the old section numbers would keep the dependency alive under another name. The simplest correct move is to delete the parenthetical and fix the punctuation so each sentence still reads. For example, "The invoice's Discount-after-tax (spec §2.3). An insurer…" becomes "The invoice's Discount-after-tax. An insurer…". The doc summary's "(spec §5.3)" and "ORDERING (spec §5.3) —" lose their tags but keep the ordering text. The banner "reversal + re-post (the heart of amend, spec §5.6)" keeps its wording minus the citation.

The edge cases are grammatical. In the against_doc_id comment, "(for invoices; spec §5.5)" needs to become "(for invoices)" rather than disappear entirely, because "for invoices" still qualifies the claim. In "the client's totals, spec §4.1)", the sentence must close cleanly after "totals". The rounding comment mentions two sections in two clauses, and both have to go without breaking the "not from the tender residue… ; a fresh document still inherits it" structure. Names that are real identifiers or procedure names stay, since they refer to things in code or the database. Examples are SP_FirstSalesVerify, SP_RePostItems, SP_VerifyAccounts, SP_DeleteData and DOCUMENT_DISCOUNT_RECOMPUTED. Only document section pointers go.

No executable line changes. The SQL string literals, the rounding logic around targetGross and HasRecomputedMarker, the afterTax computation, the lineRates RCM check, and the reversal queries are all untouched. No call sites or signatures are affected, so nothing else in the project needs adjusting because of this file. After editing I should still grep the project for leftover "spec §", "ADR-" and "FEATURES §" strings, to see whether any comment outside these files still carries one.

There is no behaviour to pin down with a new test. The existing posting and amend tests should pass unchanged, and a build confirms no comment edit accidentally broke syntax. A grep of this file for "§" should come back empty afterwards.